The wizard's UI tests fail under Mono. The wizard looks up time zones by their Windows ids, but Mono cannot find them unless told where the zone files live. The file dialog rejects a typed path when the desktop folder is missing. Some device installs also outlast the current wait. The tests should set up the same environment the program has, and wait long enough for real installs to finish.

OpenWizard only sets the current directory to the test folder before it builds the DeviceInstaller. Program.Main is about to set TZDIR to Data/zoneinfo under the current directory, so that Mono resolves the Windows ids taken from Data/scanfrontTimeZones.json. The tests skip Main, so OpenWizard has to set the same variable itself, pointing under Folder. Under Mono the file dialog starts on the desktop and refuses a typed path if that folder does not exist. Creating the folder with Directory.CreateDirectory costs nothing when it already exists and is cheaper than reaching into the dialog.

RunUntil polls busy at most 600 times with a 50 ms sleep, which is about 30 seconds. The offline install reaches each device, detects its login and asks for credentials, and that can take longer. I raise the count to 6000, about 5 minutes, and say so in the summary. The loop still stops as soon as busy turns false, so fast runs are no slower. The new device tests exercise both changes.